The player self-test cannot yet check two things. It cannot confirm that a plant's glint actually plays when the action under test happens. It also has no shared description of where a flower's views look from. Checks for glint playback and for flower camera framing are wanted, so that a regression in either shows up as a test failure.

The nested context that carries the test and its SiteController knows how to report the shown plant id. To assert that a glint fired, I need two things: the plant's PlantGlint, and a count of how many times it had played before the action runs. With both, a step can compare the count afterwards rather than merely noticing that some play happened. That rules out a false pass from an earlier play. It also handles a glint that was already running. Storing the baseline as an int next to the glint is simpler than resetting the glint's state. Resetting could also disturb what is being observed.

For flower views, I'm grouping the inputs into one FlowerFrame struct: the drawn Bounds, the ground Y beneath it, the facing direction and the tier's size. That way several view checks can share one framing calculation instead of each recomputing it. The code that fills and consumes these fields still needs to be written. A test should pin down that the play count rises after the action and that views framed from this struct keep the flower in sight.